When a PW6 project folder is chosen, the check that the folder path already ends with the PW6 product key name gives wrong results. Valid PW6 folders are not recognised, so the stored project path in the DB can be wrong. The check should test the selected path itself.

Right now the suffix check computes nAppendLen and strPW6FormatName from strFolder. When the check matches, though, the branch sets strFolder to strFile plus a backslash. So strFile is the path the user actually picked, and strFolder is about to be overwritten. Comparing the tail of strFolder against PW6_PRODUCT_KEY_NAME tests the wrong string. The result depends on whatever strFolder held before, probably with a trailing separator or from some other source, instead of on the chosen path. I'll base both the length arithmetic and the Substring on strFile, so the test and the assignment refer to the same value.

The rest stays as it is: the nAppendLen > 0 guard, the lowercasing, and the match branch. The guard still keeps Substring in range when strFile is no longer than the key name. The other branch, which appends the PW6 folder when there is no match, probably also relies on strFile and still needs a look. If strFile can carry a trailing backslash, the suffix would not match, so that needs checking too.

Tests should cover a few cases. A path ending in the key name in mixed case should be kept with a backslash added. A path without the key name should get the folder appended. A path shorter than the key name should not throw.